In the fax task settings dialog, clicking confirm with a non-numeric or empty retry interval (DailWait) crashes the dialog instead of saving. The user should be told that the retry interval must be an integer, and the dialog should stay open so they can correct it.

Right now Confirm builds a FaxTaskConfig inline and calls int.Parse(this.DailWait) while filling in the object. DailWait is a string bound to the text box, so empty input, letters, or an out-of-range number throws. The exception escapes the command before UpdateFaxTaskConfig runs, and nothing tells the user what was wrong. I'll parse with int.TryParse first. If parsing fails I show a tip using TMessageBox.ShowTips with "重试间隔请输入整数" and return early. That skips the config update, leaves DialogResult unset and keeps the window open.

I'm reusing TMessageBox from T.BizControl.BaseControl so the prompt matches the rest of the app, which means adding that using. This file also imports System.Windows.Forms, and a bare MessageBox there could be ambiguous with System.Windows. TryParse still accepts negative numbers and zero, and I'm leaving range checks alone. A test should confirm that "abc" and "" don't reach UpdateFaxTaskConfig and don't close the window, and that "30" saves DailWait = 30.